Using the damage-guard skill in battle currently makes the score gauge act as if the score-max skill had been used, so the gauge stops behaving normally. The guard skill should only place its guard icons, and the score gauge should keep draining as usual.

Right now `WrapperDamageGuard` sets `skillUseStatus` to 6, which its own comment says is the same value the score-max skill uses. It then stores the guard count from `effect`, and the comment notes that this count does not depend on the status. Because the two skills share a status, any code that checks `skillUseStatus` for the score-max effect probably treats a guard as a score-max too. I think that is what keeps the gauge from draining. The cleanest fix is to give the guard its own value, 7, with no gauge change tied to it. The alternative would be to special-case the guard inside the score-max handling, and that would keep the two skills coupled. I still need to find every comparison on `skillUseStatus`, such as switches, ranges or checks for "any skill active", so that a status of 7 is not ignored or handled by mistake.

The test should equip item 7 and enter battle. It should charge the skill by solving six puzzles, waiting 2.5 seconds after each. Then it fires the skill through `Button-SkillBtn` and the popup's `Button-PopupBtnLeft3` and waits 3 seconds. It should then check two things: that `GuardIcon_2` exists under `Panel-basePanel`, and that `Label-ScorePercent` has dropped below 130.